Error-level logging in the Protocol logger is off by default, and every level name passed to SetLevel except the most verbose one turns it off too. So real failures are silently dropped in most configurations, including the fallback used for unknown level text. Errors should always be logged, at startup and under any level chosen. The progressively quieter levels should instead silence Warn, then Info, then Trace, while Debug stays on as it does now.

Right now the static field ErrorEnabled starts as false. In SetLevel, only the branch matched by StringTable.GetText1684 turns it on. Every later branch (GetText1677, GetText1685, GetText1686, GetText1621) adds one more flag to the set it turns off, and Error is the first one dropped. So Error is the flag disabled most eagerly, and Debug is the only one kept everywhere. Unknown text recurses into the GetText1686 branch, so the default also leaves errors off. That ordering is the bug. Error output is the last thing anyone wants to lose.

The fix I'll make is to set ErrorEnabled to true in its initializer and in every SetLevel branch. Then the remaining three switchable flags move down one step: GetText1677 turns everything on, GetText1685 drops Warn, GetText1686 drops Info and Warn, and GetText1621 drops Trace as well, leaving Debug and Error. I could just stop writing ErrorEnabled in SetLevel and rely on the initializer. But then a caller that flips the public field off would stay off through SetLevel, and each branch would no longer fully set the state. Assigning every flag in every branch keeps SetLevel deterministic. GetText1677 becomes identical to GetText1684, which is acceptable. Merging them would change how level names are matched, and that belongs in a separate change.

The doc comment has to say that Warn, Info and Trace are the flags switched off, with Error and Debug always on. I should also check the rest of the project for anything that sets ErrorEnabled directly. Tests should assert that ErrorEnabled is true at startup and after SetLevel with each known string and with unknown text. They should also pin down the exact Warn/Info/Trace pattern for each branch.